The node-handling code in the game objects carries a lot of dead weight. Empty else-branches add zero to a position, two lines add zero to node X positions during the swap animation, and a temporary is used only to add an explosion to the scene's list. This noise makes the movement and explosion logic harder to read and review. The code should be tidied with no change in gameplay behaviour.

In the movement update, each direction region (dropping, moving right, moving left, moving up) ends with an else branch that does `position.Y += 0` or `position.X += 0`. These branches do nothing, so deleting them leaves the if-branches and their `isDropping`/`isMoving*` and `recordPosBool` handling exactly as they are. The same is true of the `n1.position.X += 0` and `n2.position.X += 0` lines next to the `rot += 0.1f` increments. In `Explosion`, the local `ExplodeNodes n` exists only to be passed to `scene.explosionList.Add`, so I build the object inline in that call. The smash-sound check after it stays as it is.

I am not restructuring the movement regions or merging them, because that would risk changing behaviour in a pass that is meant to be pure cleanup. Other files get the same light treatment: names such as `random1`/`randomHolder1` become `nodeHunterRandom`/`nodeHunterRoll`, `check` becomes `sameRow`, the six generator locals are added inline, and the `waitTwoBits` field is dropped. That field is public, so I still need to check that nothing else refers to it. There is no new behaviour to test. The existing movement, swap and explosion flows should behave the same as before.